The page setup a designer chooses for a form window is lost. Opening the page setup dialog, picking orientation, margins and paper size and pressing OK marks the design as changed, but reopening the window brings back the defaults. The dialog also needs to reject margins or paper sizes that are not numbers instead of failing or quietly storing nonsense. Page settings should be kept with the form's design, survive closing and reopening, and be settable even on a machine with no printer installed.

Right now `btnPageSetup_Click` hands `MyFormProperty.Page` to `frmFormPageSetup` and only sets `IsChanged` on OK. Nothing carries the page settings into the Forms system table. `FormsTable` only has Name, TableName and Settings, and `SaveDesign` and the load path only touch Settings. `PrintPageProperty` inherits `PageSettings`, whose Landscape, Margins and PaperSize probably go to the current printer, so they can throw or mean nothing when no printer is installed. I still need to look at how the dialog reads and writes its fields today.

My plan is to give `PrintPageProperty` its own shadowed Landscape, Margins, PaperSize and PaperSource with defaults of A4 and 100 margins. It also gets a `Setting` string that round-trips orientation, margins, paper name and size, source name and printer. I store that string in a new PageSetting column next to Settings rather than packing it into the existing settings format, so older rows without it still load. The loader should apply it only when the cell is a String, because DBNull is likely for old rows. The paper source is matched by name only when the printer is valid. The dialog fills itself from the property in Load, converting hundredths of an inch to millimetres. On OK it checks every margin and size box with `IsNumeric`, shows "只能是数字" and keeps focus on a bad box. Otherwise it writes back, and the child window copies `Page.Setting` into `PageSetting`.

The test drives the real dialog from a timer. It types "左" in the left margin and expects a message box to appear. It then enters 20 mm, 148×210 and landscape, and expects Landscape true with a left margin of 79. After closing and reopening "窗口1" those values must still be there, with the paper at 583 by 827.